The equipment-list requests (player equipment and a unit's equipment) check the tutorial phase against a value that probably does not mean "tutorial finished". Players who have finished the tutorial should get these lists, and the same check should be used everywhere.

Today coGetEquipmentList and coUnitGetPlayerUnitEquipList both yield break unless NEXT_TutorialPhase equals TutorialDataProcess.Phase.NONE. Other call sites use a mix of names for the same idea: TutorialProcess_Phase.NONE, TutorialPhase.NONE, PhaseType.None, Phase.none and tutorial_DataList.TutorialPhase.None. The member that marks the end of the tutorial in TutorialDataProcess.Phase is probably complete, not NONE. If so, these guards either fail to build or never let a finished player through. I will compare against Phase.complete. The guard logic and its direction stay the same, so any pending phase still returns without sending the request. I will not add a helper such as IsTutorialDone, because every other file writes the comparison inline, and the same replacement is going into the gacha, arena, mission, home-page, quest-map and battle-result checks.

I still need to search for any leftover NONE, None or none comparisons against NEXT_TutorialPhase. A test should check two things. When the phase is complete, both coroutines reach their URLs, "player/getEquipmentList" and "unit/getPlayerUnitEquipList". When the phase is anything else, for example gacha_scenario, each coroutine exits early and the local equipment list is left unchanged.